The text this model builds to describe itself is broken whenever an optional field has no value. Empty values such as a missing EntryID, ActionRequired, ExpectedDuration, SortOrder, CreatedBy, CreatedOn, UpdatedBy or UpdatedOn are written as null with no separator after them, so they run straight into the next entry. The result is unreadable and cannot be parsed. This matters most for new or partly filled records, which are exactly the ones people log and debug. Empty fields should be separated from the next entry in the same way as populated ones.

The method builds a JSON-like string that starts with "{@" and adds one conditional piece per field. In every branch that has a value, the piece ends with a comma, for example "\"EntryID\": " plus the number plus ",". The matching null branches do not. An EntryID below 1 yields "\"EntryID\":null". An empty ActionRequired or SortOrder yields "\"ActionRequired\":null" or "\"SortOrder\":null". An ExpectedDuration below 1, and a null CreatedBy, CreatedOn, UpdatedBy or UpdatedOn, all give bare nulls. Whatever comes next is then glued on, so a new record produces something like "EntryID":null"ProcessingActionFK" : … with no delimiter between the two.

The cause is only an asymmetry between the two arms of each ternary. The value arm always closes its entry with a comma, and the null arm forgot to. The fix is to end each of these null literals with a comma, so that both arms leave the string in the same state for the next field. I am leaving the foreign-key fields (ProcessingActionFK, ActionBy, DurationUnit) alone. When they are below 1 they emit an empty string rather than null, and that is already consistent. IsRequired and IsDeleted are written unconditionally with a trailing comma and are also fine.

I could rewrite the method to collect the pieces and join them, or to hand the object to a serializer. Either would make this class of bug impossible. But this model follows the same hand-built pattern as its siblings, and other code may depend on the exact output shape, including the "{@" prefix and the spacing differences between the plain and withParents forms. Adding the missing separator keeps every populated case byte-for-byte identical and changes only the broken null case. That is the smallest change that is safe to reason about.

The edge cases are the boundaries the conditions already use. EntryID and ExpectedDuration count as empty below 1. ActionRequired and SortOrder count as empty when null or an empty string. The audit fields count as empty when null. Each of these must now produce a trailing comma. I am not trying to settle whether the whole string is strictly valid JSON. What follows IsDeleted is outside this edit, and that tail still needs a look. Several sibling models build similar strings with semicolons, pipes or bracketed entries, and their null branches probably have the same missing separator. They should get the matching fix so the models stay consistent.

A test should build an instance with every nullable field empty and assert three things: each null entry is followed by a comma, no two keys are adjacent without a separator, and the number of separators matches the number of emitted entries. A second test with all fields populated should confirm the output is unchanged from today, with and without withParents. A mixed instance, with some fields empty and some set, would catch any arm I missed.